In the command-driven simulation harness, the "wait" command runs its own frame loop, prints the state and returns early. Every other action advances exactly one frame by its own separate path. Frame stepping should live in one place, so that "wait" and the other actions advance time and print the state the same way, with no special case.

Right now the handler splits the line, finds the ball, and switches on the first word. Most cases break and then fall through to a single Engine.Frame(FrameTime) call followed by Console.WriteLine(Show()). The "wait" case parses its own seconds variable, loops Engine.Frame(Math.Min(FrameTime, seconds)) until seconds runs out, prints Show() and returns. That duplicates the print, and it means the stepping logic exists twice, which invites drift.

I'll declare seconds before the switch, defaulting to FrameTime. The "wait" case then just parses into that same variable with Number(w[1], out seconds) and breaks. After the switch, one loop steps Engine.Frame(Math.Min(FrameTime, seconds)) while seconds > 0. For ordinary actions, seconds starts at FrameTime, so the loop runs one full frame, the same as today. The default case still returns before stepping. One edge case: a zero or negative wait runs no frames, which matches the old loop. A test should check that a normal action still advances one frame and that "wait" advances the same total time as before, including a final partial frame.